The account settings form has controls with meaningless or misspelled names. The folder buttons are button1 to button5, the category text box is CategortName, and the field holding the push notification URL is EvoPushNoticationUrl. A reader has to go to the designer to learn what each control does. Rename them so the code says what each one is, and keep the behaviour exactly as it is.

Today the load handler disables button1, button2 and button3 alongside the URL fields. A comment admits that their roles live only in the designer. Later it hides CalendarBrowseButton, button5 and button4, and CategortName is disabled with SetCategory. From the designer order and the click handlers I can map them. button1, button2 and button3 pick the contact, calendar and task folders, so they become cardFolderButton, calFolderButton and taskFolderButton. button4 and button5 sit next to them as second browse buttons for contacts and tasks, matching the existing CalendarBrowseButton, so they become ContactBrowseButton and TaskBrowseButton. I fix CategortName to CategoryName and EvoPushNoticationUrl to EvoPushNotificationUrl.

This is a pure rename, so every reference has to move at the same time. That covers the field declarations, the designer's creation and Controls.Add calls, the enable and disable code, SetCategory_CheckedChanged, the clear routine and the click handler names. The designer probably wires Click events and sets Name strings elsewhere, so those need a look or the build breaks. Anything else that reads EvoPushNoticationUrl also needs checking. The comments drop the button numbers. A test should confirm the form builds, the folder buttons still disable and enable, the second browse buttons stay hidden, and CategoryName still follows SetCategory.